When a runtime compilation is cancelled partway through, the host is left in a broken state. The new dynamic unit has already been registered as the latest one, and the previous compilation's unit has already been removed. Yet the method hands back the previous compilation as if nothing changed. A cancelled compilation should leave the host exactly as it found it, so that the next compile can reuse the previous result cleanly.

At the moment the method creates the new "dynamic" Assembly and calls Host.RegisterAsLatest(unit) straight away. Then, if FPreviousCompilation exists, it calls Host.RemoveUnit on that compilation's assembly identity, all before any work is done. Later there is the check on ct.IsCancellationRequested, which returns FPreviousCompilation unchanged. The comment there says the previous compilation stays unchanged so the next call still reuses it. But by that point its unit is gone from the host and a half-built unit is registered as latest, so that promise does not hold.

My fix is to move both host mutations until after the cancellation check. Once cancellation can no longer occur, I register the new unit as latest and then remove the old unit. The existing second RegisterAsLatest call stays where it is, because its comment says registering again after the removal keeps this unit as the latest. I still need to look at whether copying definitions from previousMapper, or building the types, depends on the new unit already being registered with the host or on the old one being gone. If either does, the move would break resolution there. A test should cancel mid-compilation, then check that the previous assembly is still registered and that a follow-up compile succeeds by reusing it.